When trailers are reconnected to the truck, their cargo does not attach properly. The delayed step that parents cargo to the controller and registers it as physics cargo always acts on whichever trailer is current when the timer fires. With more than one trailer, some cargo is never registered and another may be handled twice. The first trailer in a reconnected chain is also probably not flagged as first. Each trailer's cargo should attach to its own trailer.

Right now `AddPhiscCargo` runs through `Invoke` after a delay: 5f after `ContentStorage.Init` succeeds, and 2f per trailer in `ReconnectTrailerToCar`. It reads `_currentTrailer` when it fires, not when it was scheduled. In the reconnect loop, every scheduled call ends up using the same `_currentTrailer`, and the other trailers' `CurrentCargo` is never parented or added to `physicCargoes`. The same loop passes `_currentTrailers.Count == 0` to `RccTruckTrailer.Init`. That is probably never true while trailers are being reconnected, so no trailer is treated as the head. I'll compare against `_currentTrailers[0]` instead.

`Invoke` takes a method name and a delay, and passes no arguments to the method. I could switch to coroutines that capture the trailer, but that changes the scheduling style at both call sites. The smaller fix is a FIFO queue of trailers. Each place that schedules `AddPhiscCargo` enqueues the trailer it means, and the method dequeues one per call. This only holds if calls fire in the order they were scheduled. Within each path the delay is the same, so they do. If a 5f load and a 2f reconnect overlap, the queue could hand a call the wrong trailer, so that mix needs a look. Any `CancelInvoke` elsewhere would also leave stale entries behind, which is worth checking.

A test should reconnect two or more trailers that each hold cargo. After the delay, every trailer's `CurrentCargo` should be a child of the controller and appear once in `physicCargoes`. Only the first trailer should get `true` in `RccTruckTrailer.Init`.